A signed-in user who taps the button on the password screen to change company lands on the company login page, but that page probably does not show the company address already saved in settings. It should arrive filled with the saved address, so users can correct or confirm it rather than retype it.

The existing test starts the app once, writes "Logged" as "True" to the app settings and starts the app again, which opens the page holding pwdEntry. It then clicks the ImageButton and waits until the current page is CompanyLoginPage. It checks only that the navigation stack holds a single page, so nothing covers the address field. The company login page probably builds its entry empty rather than reading the saved "CompanyUrl" setting, and that is the gap I want to close.

In the test I write "CompanyUrl" through GlobalFunction.WriteAppSetting before the second Start, next to "Logged". After the navigation I assert that the Entry named "entry" on the current page holds exactly that value. Setting it before Start matters, because it proves the page reads the stored setting when it is built. The single-page assertion stays, so the fix must not bring back a back stack. I still need to check where CompanyLoginPage gets its initial text, and that a first run with no saved URL still opens cleanly.